Units in fights show nothing over their heads. Monsters, the campaign heroes and the arena opponents have no HP bar and no name, so a player cannot tell at a glance who is hurt or who is who. Every fight unit should get an HP bar and name over its head. A role's heroes should also carry the role's name in a side colour and the title the role has dressed, the way players do in town.

Today the monster setup in CSUnit sets base attributes, installs fightAI and enables the AI, but never turns on m_guiShowHP or m_guiShowName, so the float manager draws nothing for them. The hero spawner (tag "Player") and the arena enemy spawner (camp People2) both go through genScriptPlayer and then set the AI, with the same gap. I want one static helper on CSUnit that the monster setup and both spawners call. Otherwise each call site would set the flags itself, and the name and title logic would drift between them.

The helper always turns on the HP and name flags. When a RoleInfo is given, it sets unit.name to the colour prefix plus role.name. For m_title it uses the icon of the TitleInfoTab row found by curTitle.baseID, or null when there is no title. Monsters pass null, so they keep their own names. Heroes pass "[00ddff]" and opponents "[00ff00]". Tests should check that the hero's coloured name label appears, along with more than one on-screen bar. Pooled widgets parked at x 9999 must be left out of those counts.